Two friend tests, the offline-friend visit and the tower-floor one, start the world and close windows, but a news window can still pop up afterward once the units stand. It can then get in the way of the panel and tower clicks. Both tests should begin from a state where every startup window, the news included, is already dismissed.

Right now VisitOfflineFriend and TowerFloorIsBuiltWithMaterialKicksAndFinishedForItsChestTreasure call TestGame.StartInWorld and then TestGame.CloseWindows straight away. The news window comes only after the units are standing, so it probably opens after CloseWindows has already run. It can then sit over the UI when the test clicks "switchFriendPanel" or opens the tower, and the test fails in a way that depends on timing rather than on the feature under test.

ProductionTests.Ready is meant to be the shared entry that waits out the startup sequence and closes its windows, news included. I still need to check that it does exactly that. I'd rather call it than add another wait-and-close step here, because a second copy of that sequence would drift. The calls stay as they are otherwise. Nothing else in these tests has to change. They should confirm that the friend level label reads "50" and that the tower's floors request carries the user's ID, both with no stray window intercepting clicks.